The arena time bonus for clearing a wave is currently scored against the rank the player is moving into, not the rank they just cleared. The bonus should be the time left on the cleared wave times that wave's own rank, so scores reflect what was actually achieved. Starting the first wave should award nothing.

Today `NextWave` first advances `_Rank`, clamped with `Mathf.Min` to one past `m_MonsterKeys.Count`, and only then calls `UpdateScore`. `UpdateScore` probably builds `_Score_Time` from `_LimitTime.remain` and `_Rank`. That would explain the problem: the time left on the cleared wave is multiplied by the next rank. The first `NextWave` from rank 0 would then award a bonus before any wave has been played. On the final clear, the multiplier would be the end-of-wave sentinel value rather than a real rank. The fix is to call `UpdateScore` before the increment, so it sees the rank that was just cleared. I prefer this to adjusting the rank inside `UpdateScore`, since that method may have other callers that expect the current rank. This still needs a look.

The existing arena test should pin this down. Before each `NextWave`, it reads `_LimitTime.remain` and computes the expected bonus as that value times `rank - 1`, which is the previously cleared rank. After the call, it asserts `_Score_Time` equals that bonus. For the first wave, the expected bonus is zero. Because the timer value is read before the call, the test does not depend on how much time the engine loop has used.